The test comments in the player, pause and stage-select suites begin with labels such as "Job 4:" or "Job 11:". These labels point to a numbered job list that a reader of the tests cannot consult. The comments should just state the behaviour each test checks, so they read on their own and nobody goes looking for a list to decode them.

Each test method in PlayerTests carries a one- or two-line comment, and the same holds for PauseTests, StageSelectTests and StageSelectGazeTests. Each comment describes the behaviour the test pins down and is prefixed with a "Job N:" tag. Examples are the intro walk with Fire1 and a double press, the six-second pad hint, Fire3 and Escape handling, and the listener rotation reset. The numbers mean nothing inside the code, and several tests share one number (two pause tests are both "Job 11"). So the tag adds no information and suggests a link to something outside the tests.

My plan is to drop only the prefix and capitalise the first word of what follows. The descriptive text stays word for word, including continuation lines, and I don't touch test bodies, names or assertions. I could rename the tests or reword the comments, but that would widen the change with no benefit, because the descriptions are already accurate. I'll apply the same edit in the other test files that carry these tags. I should also search the rest of the project for leftover "Job N" references, since further files probably need the same cleanup. Test behaviour is unaffected, so no new test is needed. The existing suite should simply still pass.